On the touch counter screen (POSFormbis) most toolbar buttons do nothing when pressed: new product, edit product, price mode, ticket list, exchange, favourites, return and cash count. "Link to a product" in the favourites right-click menu also does nothing. The two last product buttons on the touch grid add nothing to the ticket. The other product buttons do.

Every one of these controls should respond to a click the way the user expects, in the same way as on the other counter screens. Right now cashiers cannot change price mode, open tickets or manage favourites from this screen.

The code behind POSFormbis already has a procedure for every one of these actions. NewProduct_btn_Click checks the "PArticlesCreate" privilege. EditProduct_btn_Click checks "PArticlesEdit". ModePrix_btn_Click cycles Détail, Demi-gros, Gros and recolours the total. The others are POSTiquetListe_btn_Click, echange_btn_Click, Favoris_btn_Click (checking "PNumerotation"), Retour_btn_Click, Coulisage_btn_Click, ContextMenuStrip1_Opening and LierÀUnProduitToolStripMenuItem_Click. None of these subs carries a Handles clause. In a partial class that leaves them as plain private methods. Unless something attaches them by hand, a click raises the control's event and no code runs. The shared product handler PosButt1_Click does have a Handles list, but it stops at PosButt23, so PosButt24 and PosButt25 are never wired to it.

The fix is to add the Handles clause to each sub, naming the control whose name the sub already carries. Most pairings are obvious: NewProduct_btn.Click, EditProduct_btn.Click, ModePrix_btn.Click and so on. One is not. ContextMenuStrip1_Opening has to handle FavContextMenuStrip.Opening, because that is the favourites menu the product buttons use. Its comment says it remembers the right-clicked button in BTN so the "Lier à un produit" item knows which button to relink. If Opening stays unwired, LierÀUnProduitToolStripMenuItem_Click would read a stale or empty BTN even after I wire it. So both have to be wired together. For the product grid I extend the existing Handles list with PosButt24.Click and PosButt25.Click, rather than writing a second handler. The empty-PROID guard and the add-line logic then apply to them unchanged. The empty Load subs for PosButt1 and PosButt24 get Handles as well, so they stay consistent with the designer's naming. They have no body, so this changes no behaviour.

I could instead attach everything with AddHandler in the form's Load. Handles is what the other counter forms use, though. The new POSForm partial wires its FAV, PosButt and PROD_BTN handlers that way. It also keeps the link visible on the method itself. A test that fires the control's OnClick goes through exactly this path.

The risk is double firing. If the designer file, or some other part of the partial class, already does AddHandler for any of these controls, adding Handles would run the sub twice. The product buttons would then add two lines per press, and the privilege forms would open twice. I still need to check the designer for POSFormbis before relying on this. I also need to confirm that every name I reference is declared WithEvents there, since Handles will not compile otherwise. That includes PosButt24, PosButt25, FavContextMenuStrip and LierÀUnProduitToolStripMenuItem.

Buttons whose favourite slot has no product still add nothing, because PosButt1_Click guards on an empty GetPROID(). That matters for PosButt24 and PosButt25, which will often be empty when a favourites group has fewer buttons. The privilege checks stay as they are. A user without the right still gets whatever the else branch does, only now it actually runs.

A test should open POSFormbis the way the Comptoir menu does and click each control through OnClick, so the call goes through the event and Handles rather than the method directly. Then it checks the effect. ModePrix_btn should move its Tag from Détail to the next mode. PosButt24 and PosButt25, when linked to a product, should add one line each to LigneArticles_Grid, and no line when their product id is empty. Opening FavContextMenuStrip on a button and choosing the link item should pass that button's product id to FAV_BTN_form. The dialog-answering helper covers the modal forms that the privilege-guarded buttons open.